In the cube settings sidebar, two IC elimination fields do not set their own values. The "IC Entry Suffix Definition" box edits the journal entry suffix, so typing an IC suffix overwrites the JE suffix. The "Percentage Tolerance" box edits the same value as the first tolerance box, so the two can never differ. Both extra tolerance rows also only show for the plain Percentage type, not for the absolute-then-percentage type that actually uses two tolerances. Each field should edit only its own setting, and the paired tolerance rows should appear for the type that needs them.

Right now `Tolerance1Label` switches to "Absolute Tolerance" when `CubeICElimsMetadata.Type` is `ICElimsToleranceType.Percentage`. The optional "Percentage Tolerance" row at sequence 13 is rendered under that same condition, and its getter, setter and expression all point at `Tolerance1`. A comment even notes that it binds to the same value as the row above. Row 16, "IC Entry Suffix Definition", binds to `CubeJEMetadata.SuffixDefinition`, again with a comment admitting that it shares the journal entry suffix. So the UI offers two separate-looking inputs that are really aliases, and editing one silently changes the other.

The cause is wrong bindings plus the wrong type check. The type that tests an absolute tolerance and then a percentage is `AbsoluteThenPercentage`, and its percentage test reads `Tolerance2`. That type is where the label should change to "Absolute Tolerance" and where the second box should appear. A plain `Percentage` type has one tolerance, so the generic "Tolerance" label and a single box fit it. I will point both the label check and the row-13 condition at `AbsoluteThenPercentage` and rebind row 13 to `Tolerance2`. I will rebind row 16 to `CubeICElimsMetadata.SuffixDefinition`. The misleading comments go, and I'll add a short note on why row 13 reads `Tolerance2`.

One option would be to remove the duplicate rows, since they add nothing while aliased. But the metadata carries distinct `Tolerance2` and IC `SuffixDefinition` values, and those need an editor, so fixing the bindings is the right move. Sequence number 13 stays fixed inside the conditional. That way rows 14 onward keep their identity when the type toggles and the row appears or disappears. The `NumericTextBox` minimum of 0 with no maximum carries over unchanged.

The test should render `CubeSettingsSidebar` for a cube with IC elims enabled and the type set to `AbsoluteThenPercentage`. It then changes the IC suffix box and the percentage box. It should pin down three things: the JE suffix keeps its existing value while the IC suffix takes the new one, `Tolerance1` stays at its default, and `Tolerance2` gets the entered value. Finding the inputs by row title also confirms that the "Percentage Tolerance" row renders for this type.